The numeric-keypad dialogs reference the key type inconsistently: some use evBox.usrTasto, some EvBox.usrTasto, some an unqualified usrTasto. The keypad control's event now carries ClassiInterfaccia.usrTasto. frmNumeroIntero should accept that type and compare against its Special/Normal kinds, so the handler keeps binding and building.

Today frmNumeroIntero's ButtonPressed handler takes an usrTasto. It decides what to do by checking TipoTasto against evBox.usrTasto.EnumTipoTasto.Special and Normal. DELETE clears lblNumCoupon, ENTER sets DialogResult to OK, and numeric keys are appended. The keypad control itself is moving into the EvBox namespace. Its ButtonPressed event is being declared with ClassiInterfaccia.usrTasto. A Handles clause needs a compatible parameter type, so this handler has to take ClassiInterfaccia.usrTasto, and the enum comparisons must use the same type's EnumTipoTasto.

I fully qualify the name rather than adding an Imports. That matches how the sibling forms are being changed (frmNumCoupon, frmCodiceInterno, frmCoperti and others). It also avoids any clash with a usrTasto still resolvable through the EvBox namespace. The handler's behaviour must stay the same. A test should confirm that DELETE clears the label, ENTER closes with OK, and digits still go through the existing numeric path. The project needs a full rebuild to catch any other handler still bound to the old type.